The character editor draft view model fills its state by writing straight into private backing fields, both in its constructor (mode and character id) and when it loads a draft from an existing profile. That skips the properties the rest of the app binds to, so change notifications and any property-change logic never run during loading. It also keeps the code tied to field names the toolkit generates. Loading should go through the public properties instead. A draft built from a profile must still save back the same character and must start with no pending changes.

Right now the private constructor sets `_mode` and `_characterId` directly. `FromProfile` does the same for a long list of fields, from `_displayName`, `_description` and `_promptText` through the VRM, voice and expression-map fields to the three camera values. The class is a partial `ObservableObject`, so these are probably backing fields for generated observable properties. Writing to them by hand bypasses the generated setters. No `PropertyChanged` is raised, no partial `On...Changed` hooks run, and the code depends on field names that an analyzer flags and that a move to partial properties would drop. Meanwhile `LoadLlm` and `LoadLighting` already go through helpers, so the loading code mixes the two styles.

My plan is to assign through `Mode`, `CharacterId`, `DisplayName`, `Description`, `PromptText`, `Purpose` and the rest of the properties instead. I don't want to keep the field writes and raise notifications manually, because that duplicates what the setters already do. I also don't want to add an internal bulk-load path, which would be one more thing to keep in sync. `Mode` and `CharacterId` probably need a non-public setter, since `PromoteToEdit` changes them later. I still need to check that they allow assignment from inside the class.

The main risk is dirty tracking. Setters now fire during loading. If any change hook marks the draft as modified, or records a fingerprint too early, a freshly loaded draft would report pending changes. I need to look at how `HasPendingChanges` is computed and make sure the baseline is taken after loading finishes. The same goes for `CreateNew`. Null handling stays as it is: `Description` still falls back to an empty string, and camera and lighting are still normalized before they are assigned. `_inheritedLighting` is not an observable property, so it stays a plain field.

Tests should check that a draft from `FromProfile` is in Edit mode and that `ToSaveRequest` gives back the same values. That means the id, name, resolved VRM path, prompt, LLM settings, purpose, voicepacket, few-shot examples, camera, petting, inherited lighting mode and motion assignment. `OriginalServerUpdatedAt` should match the profile. `HasPendingChanges` should be false right after loading and true once `DisplayName` is edited. For `CreateNew`, the draft should start in Create mode with an operation id, the default LLM settings and no pending changes.